Four finance screens misbehave. In the refunds list (物流退款业务), typing the digits of a refund's number (E… without the letter) into the search box fails on the server (42703) and leaves the old rows on screen. In the refund query dialog, picking an account throws. In the collection-registration query dialog, leaving a typed account throws, picking one throws, and the first 查询 runs nothing. On a registration's detail (收款登记明细), 单据 opens nothing even when the receipt settled a bill. Each should work: find the refund, filter by the chosen account, and open the settled bill.

I start with the refund list. RetrieveList in the BackMoney logic wraps the table in a subquery with selec, Auditing, CollectRegid, jine and coladddate, then appends OparateCyrivex.ListWhere(arg_where). The search box's number branch builds its condition on cstypeno and inoutserial. The subquery gives neither column, so the query fails with 42703 and the grid keeps its old rows. I can fix this in the shared where-builder or in this one list. Other lists probably depend on that builder's column names, so I leave it alone. In this list I expose billno as inoutserial, which is what the number digits mean here, and '' as cstypeno, since a refund has no customer type number. Then the number branch matches the refund and its 合计 row is rebuilt from the matching rows.

The two query dialogs fill their 账户 pickers from GetBaseData.GetAllAccount(). Its columns are Chinese (账号, 户主, …), but the pickers are set up with English names. The refund dialog uses DisplayField "Account + ' ' + accountname", SetColName "account" and SetFilterCol "Account,AccountName". The registration dialog uses Account, AccountNo and referItem. Those columns do not exist in the table, so a pick, a filter or a leave with typed text reaches for a missing column and throws. I point both pickers at 账号 for the value. The refund one also shows and filters on 户主. The registration one keeps 账号 alone for display and filter, so typing an account number and leaving still resolves to that number. The typed-then-left path also explains why the first 查询 ran nothing: the throw stopped the dialog before it could build a condition.

For 单据 on the detail view, RetrieveDetail returns d.bill_mid from Accbill_D. A receipt saved through 物流收款业务 › 增加 (FrmCyrivexEdit) leaves that column empty, so the button has no bill to open. The bill that holds the fee is the one whose Bill_D row carries the same fee_did. I take bill_mid as max(Bill_MID) from Bill_D where fee_did matches. That gives one value per detail row even if a fee somehow appears twice. A registration with no receipt has no Accbill_D row, so the subquery yields null and the button should still open nothing. I also note this in the doc comment.

Edge cases: the refund search uses the digits only, so the letter must not matter. The 合计 row must stay single and still sum jine. For the typed account, the picker must keep exactly the typed number rather than blank it or swap it for display text. The registration dialog has to keep 账号 as its display field for that reason. I should check that nothing else reads the old English column names from these pickers.

The tests drive the real forms. For the refund, save one with a fresh E number, type its digits, press Return, and expect exactly that billno plus one null-ID total row. For the refund query, create a bank account, pick it, and check the picker text and the single refund found. For registrations, run the dialog twice, once typed-and-left and once picked. Each time expect the account number in the box and the 70 registration in the list, with no messages. For 单据, make a receivable and a bill, and register 30 and 20. Settle the bill with the 30 receipt, then expect 单据 to open that Bill_MID for the first and nothing for the second. Every test also asserts no form errors and no server failures since its mark.